A pivot created in a workbook, saved, and reopened in a new session should still refresh from SAP. Today only pivots made in the current session are covered. Refreshing after reopening must fetch data again and fill the pivot range with current values, so that saved reports stay usable.

The existing pivot tests build a sales pivot with CreateSalesPivot and act on it inside one Workbench session. That means the pivot definition is probably still in memory. The case of a workbook that is saved, closed and opened again is not covered. After a reopen, the refresh has to find the pivot from what was stored in the file. If the definition is only kept per session, selecting a cell in the pivot range and pressing btnRefreshPivot would do nothing, or would fail to find the pivot. Whatever loads pivot definitions from the workbook when it opens still needs a look.

I'll write a test, J34. It saves to pivot.xlsx under BELRIREN_HOME, reopens the file with Workbench(lFile), logs on, and selects C9, which is inside the pivot placed at B2. After pressing the refresh button, it checks that SAPConsBase.CSapSystem.Current.Calls contains "GetData SA lines=2". It also checks the row 9 text from column 2 across 7 cells. Together these pin down that a real SAP fetch happened and that the range was rewritten with the expected values.